The line class's readable API is a thin layer of one-line forwarders over cryptically named members. Several of those members now carry readable names themselves: the name draw centre, save, mark-selected and point refresh. The forwarders with the same names now collide with them, so the line class no longer builds cleanly. The text style getters also reach fonts, colours, formats and orientation through an indirect route. I want each public name on a line to exist exactly once. Styling overrides in derived line classes must still take effect when labels are drawn.

Right now the line class exposes readable wrappers such as NameFont, SourceTextColor, NameDrawCenter, Save, MarkSelected, GetPoints, IsSameEnds, DetachFromSource and DetachFromDestination. Each one forwards to a cryptically named member. The font, colour, format and orientation getters go to cryptic methods. The derived ERDiagram line class overrides those methods to call its own virtuals, such as GetCenterFont and GetSourceIsYokokaki. So the readable entry point reaches the readable hook only through two hops, and only because of that subclass.

That shape is breaking now because the underlying members are getting their readable names in place. NameDrawCenter is now the real virtual method in the routing code. RefreshPoints replaces the cryptic hook. Save and MarkSelected are the real names that the diagram calls on shapes and lines. The ERDiagram subclass is dropping its bridging overrides, including its own protected RefreshPoints and the middle-line bridges. A wrapper that declares NameDrawCenter, Save or MarkSelected alongside a real member of the same name is a duplicate definition or at best a hiding member. Either way it has to go. GetPoints, IsSameEnds and the two DetachFrom methods are probably in the same position. I still need to confirm that their underlying members are renamed to exactly those names before I delete the wrappers, or callers lose them.

For the styling getters, I could keep calling the cryptic methods and leave the subclass bridges in place. But the subclass is shedding those bridges, and two names for one concept is exactly what this cleanup removes. So NameFont should call GetCenterFont directly, NameColor GetCenterFontColor, and NameFormat GetCenterStringFormat. IsNameHorizontal should call GetCenterIsYokokaki, and the source and target variants follow the same pattern. The fallbacks stay as they are. A null font still falls back to ErDiagram.DiagramStyles.DiagramFont, and a null format still becomes a fresh StringFormat.

The edge case I care about is override dispatch. Before, a subclass that overrode GetSourceFont was reached because the cryptic base method was overridden to call it. Now the wrapper calls GetSourceFont itself. I need to check that these named getters are declared virtual at the level the wrapper sees, and not as new members, or derived styling would silently stop applying. GetText in the ERDiagram class is already declared with new virtual, so hiding is a real risk in this hierarchy. I must also make sure that none of the remaining one-liners, such as Name, GetText and the Get/Set offset pairs, now clash with a renamed member.

Beyond this file, every caller of the removed cryptic names has to move over. The diagram's bulk save and shape selection already call Save. The line creation path already calls MarkSelected. Any remaining caller of the old getters or detach methods still needs a search. The ERDiagram subclass loses its GetMiddleLineX/Y and font bridge overrides. Any code that relied on those as virtual hooks probably needs a look.

A test should pin down that a line subclass overriding GetCenterFont, GetSourceFontColor or GetTargetIsYokokaki has that value returned through NameFont, SourceTextColor and IsTargetTextHorizontal. It should also confirm that null font and format still fall back to the diagram default and an empty StringFormat. For NameDrawCenter, I would check that the returned midpoint still follows the last routing pass after a box moves. Save on the diagram should still write out every shape and line.